When the web application wizard starts with the Application Builder defaults, the internet host name field shows the default port number instead of the configured default internet host. Also, the insufficient-privileges redirect should use the message id that is expected for failing to create web applications.

When the wizard sets up WebApplicationModel.Website from appBuildSettings, it assigns Port, HttpScheme and InternetHost correctly. Then one more line sets InternetHost again to Convert.ToString(appBuildSettings.DefaultPort). That last assignment wins, so every new application starts with a numeric "host". It looks like a copy-paste slip rather than a fallback, so I drop the line. I do not route the port into some other field, because Port is already set from DefaultPort just above. With the line gone, an empty DefaultInternetHost stays empty rather than turning into the port.

The UnauthorizedAccessException handler redirects to InsufficientPrivileges.aspx with msgid=CannotCreateWebApplications. The new-web-site wizard step is moving to UnableToCreateWebApplications, so I change this redirect to match and keep the resource=ManagerResources parameter. I still need to confirm that a ManagerResources entry with that key exists. A test should check that the wizard's initial InternetHost equals the saved DefaultInternetHost and that the privilege redirect carries the new msgid.